The PN common helpers, such as GetAdjustedSyncRole for config objects and connectors, can only be called as static utility calls with the object passed in as an argument. Callers want to invoke them fluently on the object itself, e.g. connector.GetAdjustedSyncRole(). That would make call sites shorter and more readable across the PNFunctions code.

Both GetAdjustedSyncRole overloads are plain internal static methods. One takes an IConfigBase and one takes an ICoreObject. A null config object yields PnIrtSyncRole.Default instead of throwing, and the connector overload returns Default when the connector is null. Marking the first parameter with this turns them into extension methods without changing their bodies. Existing static calls keep compiling. Call sites can migrate gradually. This only works if the declaring class is a non-generic, non-nested static class, which still needs a check. The same conversion goes into sibling helpers in the same namespace, such as GetSubmodules, GetPortName, DeleteObject and IsConnectedTo, so the style stays consistent.

I keep the null guards. A call like null.GetAdjustedSyncRole() on an extension method still reaches the body rather than throwing. So a test should pin that a null IConfigBase and a null ICoreObject both return Default when called in extension form. I also need to check overload resolution: an object implementing both interfaces could make the call ambiguous.